Decoding paletted PNG rows that carry transparency into a gray-plus-alpha raster produces garbled pixels, because each pixel's gray and alpha values overwrite the neighbouring pixel's bytes. A truncated PNG stream is also silently accepted as if decoding had succeeded. Both should be fixed so output is correct and truncation is reported.

In the paletted path, Palettes.D.b fills buffer with one converted sample per pixel across aligned.Width, and the loop copies each one into raster.Content along with an inverted alpha byte (0xff minus alpha[i]). The raster is two bytes per pixel, gray then alpha, but the loop indexes it at raster.Offset + i and raster.Offset + i + 1. Pixel i's alpha therefore lands where the loop writes pixel i+1's gray, and the next iteration overwrites it. Only the last alpha survives and every gray byte after the first sits at the wrong position. The index has to advance by two per pixel, so the gray byte goes to Offset + i*2 and the alpha to the byte after it. That also fills the whole row instead of only about half of it.

Further down, a catch of EndOfStreamException has an empty body, so a short file ends decoding early with no error. I want to rethrow it unchanged, keeping the original stack, rather than wrap it in a new exception type. That way callers see truncation, and anything above that already handles this exception keeps working. Whether those callers really catch it still needs a look.

A test should decode a small paletted image with a tRNS chunk and check both bytes of every pixel against the expected values. A second test should feed a truncated stream and expect EndOfStreamException.